In the motion test screen, pressing "play motion" or "fade animation" before a model is loaded into the slot causes a null reference error. The buttons should do nothing when no model object is present, so testers can click freely without errors.

Right now the "play motion" handler checks only that AnimationName[i] is non-empty before calling CurrentModelObject[i].GetComponent<ModelObject>(). The "fade animation" handler checks nothing and calls CurrentModelObject[0].GetComponent directly. If the slot has no model yet, both calls dereference null and throw. The existing obj != null check runs too late to help, because it only guards the component returned by that failing call. The fade handler always uses index 0 rather than i, even inside the per-row loop. That is probably deliberate for this test screen, so I leave it alone and guard index 0 specifically.

The smallest fix is to add a CurrentModelObject null check to each button's if-condition. In the play case it goes after the name check. In the fade case it goes after GUI.Button, so the button still renders every frame. Putting it first would short-circuit the button call and hide the button. A test should click both buttons with empty slots and confirm no exception is thrown and nothing plays.